Ring meshes built by the mesh looper come out wrong for quad meshes. Each face around a looped vertex is written out as a triangle of its first three corners, so a quad loses its fourth corner and the ring no longer matches the input faces. Quads in a ring mesh should stay quads, with all of their corners, as the input mesh has them.

When the ring mesh for a looped vertex is built, every face in `vert.RingFaces` goes through `AddFaceByIndices` with only `cornerindices[0..2]`. For a triangle that is fine. For a quad, the last corner is dropped and a triangle comes out. Keeping the fourth index is not enough on its own. Ring meshes are probably seeded with the looped vertex and its ring neighbours, and a quad's corner diagonally across from the looped vertex is not one of those. So before I add a face I walk `face.GetCorners()` and add any corner the mesh lacks through `GetVertex(...) == null` and `AddVertexBy3dPt`, keeping the original index. Then I pick the four-index or three-index `AddFaceByIndices` by the corner count. I will not triangulate the quads, because that would change the topology that later steps probably rely on.

The test builds a 2×2 grid of unit quads, which has nine vertices and a single inner vertex at (1,1,0). I loop from vertex 0 with a `SequentialTraverser` and expect one ring mesh. That mesh should have four faces, all quads, and nine vertices, so the diagonal corners must be present and must not be duplicated.